The timeline's quote and photo layout depends on bare numbers scattered through the code: the quote block's corner radius and side outset, the single photo's width and height cap, and the photo stack's width, tilt and downward shift. These look like one-off values, and retuning the look means searching for each one. The sizes should be defined in one place next to the other visual settings, with the rendered result unchanged.

Today the quote border uses a corner radius of 11 and a horizontal margin of -5 on each side. The single photo card is min(240, _maxBubble) wide, and its height follows the media's aspect ratio with a cap of 320, or 0.75 of the width when dimensions are unknown. In the gallery stack, the card is min(220, _maxBubble) wide and uses the same 320 cap. The back cards tilt 4° and shift 6 down, and the plate height repeats both of those numbers. The 320 appears in both photo paths, and the stack's 4 and 6 each appear twice. If someone edits one copy and not the other, the plate height stops matching the transform, and the corner drop gets clipped.

I'll put these values on Theme, which already holds the brushes and colours: QuoteRadius, QuoteOutset, PhotoWidth, PhotoMaxHeight, PhotoStack, PhotoStackFan and PhotoStackOffset. Each use site then reads from Theme. The quote margin negates QuoteOutset so that a positive constant still pulls the block outward. The stack's plate height and its RotateTransform and TranslateTransform should share the same fan and offset constants, so they cannot drift apart. Theme needs these members added, and their values must equal the current literals so nothing moves. A test should pin the outputs for the worked examples in the comments: 320 for tall photos, 120 for a 2000x1000 photo at width 240, 180 for unknown dimensions, and 165 in the stack for 4000×3000.